Several callers of the report class and its helpers fail to compile. They build a Rep with only a base report number and a type, or call the page-settings routine without the extra text. Make these shorter calls valid so the callers build again with sensible defaults.

Right now the three-argument Rep constructor takes baseRep, repType and showSelectDialogWhenMultiple, all required, and chains to the five-argument one with false and true. One grid form builds a Rep from just an AppBaseRep value and RepTypeEnum.Grid, so it cannot resolve a constructor. SetPageSettings also requires extraText, although some callers probably have no extra text to pass. The smallest fix is to give these parameters defaults: showSelectDialogWhenMultiple defaults to false and extraText defaults to an empty string.

Adding a separate two-argument overload would just duplicate the chaining. I have to watch for ambiguity with the four-argument overload, but that one has no defaults, so overload resolution stays clear. Alongside this, the callers move to AppBaseRep, to positional arguments and to valid RepTypeEnum members. One data-table helper gets a matching default as well, and the other becomes an extension method. A build check should confirm that new Rep(x, type) picks the three-argument path with false. It should also confirm that SetPageSettings works when extraText is omitted.